Several test classes each keep their own private copies of the same helpers: querying the local store on the main thread, creating a record through the detail view model, and reading the last page on the screen. The copies are already drifting apart; one asserts a non-empty id and the others don't. The tests should share one definition so a fix applies everywhere.

In this file, `Query` wraps `QueryUtil.executeQuery` in `Phone.OnMain`. The same one-liner appears in the other test classes, along with `NewRecord`, `Item`, `LastPage`, `Until` and `Page`, and some of those copies differ. One `NewRecord` also checks that `SObjectId` is not empty, and `Item` either takes the first match on the last page or the last match once `Until` sees the text. I plan to move the shared helpers onto `Phone` as static members and bring them in with `using static xpulsar.Tests.Phone`. That way the call sites keep reading `Query(...)` unchanged and don't need a `Phone.` prefix everywhere.

Here I only drop `Query` and add the using. A class's own static member takes precedence over one imported with `using static`, so a leftover local copy would quietly shadow the shared one. The other classes therefore need their copies deleted. Where a class relies on a different `Item` behaviour, it should probably keep its own version on purpose. The existing tests calling `Query` should still compile and pass unchanged.